The purchase screens (the stock list and the purchase-bill entry form) are now being driven end to end by tests. The split and storage-balance classes they use accept any constructor arguments, so a screen that builds them with the wrong thing still compiles and nobody notices. Their constructors should state the system parameter they actually need, so such a mismatch shows up at build time.

Today ClassMerchandiseSplit and ClassMerchandiseStorage each have a constructor taking params object[] args and ignoring it. Their methods return fixed results. GetSplitIDListByStock just returns true. GetMerchandiseStorageBalanceList builds a DataSet with 仓库 and 数量余额 columns. That catch-all constructor binds to any call: zero arguments, a wrong type, extra values. So it says nothing about how the purchase forms are meant to wire these classes up. The new purchase-bill test goes through FormStock, FormInputStock and FormInputStockDetail. These probably create the split and storage helpers, so I want the compiler to check those constructor calls. I'll give both a single ClassLibraryOperation.ClassSystemParameter parameter. The methods and their canned return values stay exactly as they are.

I'm not changing ClassCheckStorage or ClassInitStorageBalance. The purchase path is probably not what uses them, and tightening them without checking their callers could break something unrelated. Every place that creates the two classes I am tightening still needs a look, to confirm it passes a ClassSystemParameter and nothing else. Any call with other arguments will stop compiling and must be fixed. No runtime test pins this down; the build does. PurchaseBillEnteredOnTheScreens then covers that the forms still load and save a bill with these classes constructed this way.